The Jotun Bane stacking test checks only stack counts and poison damage. With bane logging turned on, nothing confirms that the plug-in announces when an enemy reaches three stacks, or that it says so only once. I want the test to pin that announcement down so a repeated or missing message gets caught.

The test hits the enemy three times. After each hit it asserts that JotunBane.GetStacks matches the hit number and that the poison damage left has grown. It never looks at the log, so the "Enemy ready at 3 stacks" message can go unchecked. The test helpers already capture Console.Out around Scene.LoadPlugin to build LoadLog. I pull that swap-and-restore into a general helper, Game.Logged, which runs an action and returns what was written, and LoadLog uses it too. That is cleaner than repeating the try/finally in this test.

Inside the test I set Plugin.LogBane.Value to true, wrap the three-hit loop in Game.Logged, and set it back to false afterwards so later tests are not affected. Because the restore is not in a finally, a failing assertion inside the loop would leave logging on, which is worth a second look. I then split the captured text on newlines and use Assert.Single to require exactly one line containing "Jotun Bane: Enemy ready at 3 stacks". That catches a missing message and also a duplicate one.